ECDSA signing and verification with the plain (BSI TR-03111) signature OIDs do not work right. When the public-key crypto object is built with one of the plain ECDSA OIDs for SHA-1, SHA-224, SHA-256, SHA-384, SHA-512 or RIPEMD-160, it still handles signatures as DER-encoded sequences, not as the raw R-then-S form those OIDs define. Signatures made with these OIDs should be the fixed-size concatenation of R and S, each padded to the curve order's byte length. That way they interoperate with other implementations and verify reliably even when R or S has leading zero bytes.

In the constructor that takes an OID, the code clones the OID into FOID and then always sets FPlainECDSA to false before checking IsAlgorithmSupported. The signing path already has a branch for FPlainECDSA, but because the flag never becomes true, the plain OIDs always take the DER path. The fix starts there. I'll set FPlainECDSA by comparing the incoming OID with each of the six plain OID constants using CompareContent. I'm not setting it somewhere later, because the flag has to be correct as soon as the object exists, whichever operation runs first.

The plain branch in signing also has a latent bug. Signing runs in two passes. The first pass returns RLen and SLen, which the signature code sizes to the order's byte length. R and S are then resized to those lengths and the second pass fills them. The second pass drops leading zero bytes, so afterwards RLen and SLen can be shorter than the order length. The current code computes ESigLen = RLen + SLen inside the plain branch, after the second pass, and copies R and S back to back from offset 0. Whenever R or S has a leading zero, the result is short, and whenever R has one, the split point between R and S is wrong. To fix it, I'll capture ESigLen from the first-pass lengths, before the second pass runs, and copy R and S right-aligned into their halves. R goes at (ESigLen >> 1) - RLen and S goes at ESigLen - SLen. SetLength should leave the padding bytes zero, though I still need to check that this holds for a fresh buffer here. Taking half of ESigLen works because both first-pass lengths are equal.

Verification probably has the same problem in reverse. It has to split the incoming buffer in half rather than parse DER, and it has to cope with leading zeros in either half. I still need to check that path, along with any place where the estimated signature size is reported for the plain mode.

Tests should sign with each plain OID on a couple of curves and check two things: the output length is exactly twice the order's byte length, and the signature verifies. They should also force or search for a signature whose R or S has a leading zero byte, to prove the padding is in the right place. A round-trip against known-answer plain signatures from another implementation would pin down the byte layout.